The FontWeightTransform gives back a FontStyles special value when the weight is null or not recognized, but a FontWeights value for "normal" and "bold". Generated code can then assign a font style where a font weight is expected. Every input should yield a FontWeights value, with Normal as the fallback.

Right now FontWeightTransform casts the value to a string. For "normal" it gives a CodeGenerationSpecialValue of type FontWeights, and for "bold" it gives FontWeights with Value "Bold", after lower-casing the string. The null branch and the default branch instead build a special value of type CodeGenerationSpecialValueType.FontStyles with Value "Normal". The comment above the transform even records this split as if it were on purpose. Code generation probably emits something like FontStyles.Normal for a weight property, which is the wrong type. The fix is to switch the type in those two fallback branches to FontWeights and keep Value "Normal". I'll also rewrite the comment so it says that null and unknown weights fall back to FontWeights Normal.

I'm leaving the lower-casing and the recognized cases alone. I'm also not adding more weight names such as "light" or numeric weights, since that would widen the scope. A test should pass null, an unknown string like "heavy", and mixed-case "Bold". It should check that all three come back as type FontWeights, with Value "Normal", "Normal" and "Bold".